The list item templates in MainWindow are built by helpers with opaque names (XamlClosure_1, Build_6 to Build_10). These take an unused IServiceProvider, are passed null, and return object, so every call site has to cast. That makes it hard to tell which builder serves which list. The builders should have descriptive names, take no meaningless argument and return concrete control types, with behaviour unchanged.

In the MainWindow constructor, the PictureList, AccountList, NodeList and LanguageList templates each call a static method on the nested partial class XamlClosure_1, passing null! for an IServiceProvider. Each result is cast to Control, or to Panel for the items panel. The builders live in separate partial files and never use the provider. Their real return types are Border for the picture card, Grid for the account row, Button for the node row and the language link, and WrapPanel for the language panel. Because they are declared as object, the casts only exist to get back a type the methods already know.

I'll rename the nested class to ListTemplates and give each builder a name that says what it builds. I'll drop the parameter and declare the concrete return type, so the lambdas pass the result straight through with no cast. I'm only renaming and changing signatures, not moving the builder code. The builder bodies stay as they are, and so do SupportList, which keeps using BuildMessageBubble, and the EmptyToGone converter setup. Every partial file declaring XamlClosure_1 has to be renamed together, or the class splits in two. I should also search the project for any other callers of the old names. No behaviour changes, so the check is that it compiles and each list still renders and responds to clicks as before.